Trace calls across LibDcAgent pass bare integers such as 1, 2, 3 and 4 as the verbosity level. Someone reading a line like MyTrace(4, ...) cannot tell what 4 means or how it ranks against 1 without looking elsewhere. A mistyped level also slips through unnoticed. The wanted outcome is that every trace call in the pipe text server, and in the other agent components, states its level by a readable name for error, normal, detailed or extremely detailed output. Runtime behaviour and which messages appear at a given verbosity setting must not change.

Right now the pipe text server logs through MyTrace with a literal first argument. Level 1 is used for every caught exception: in Run, around OnClientConnect, OnClientLineReceived and OnClientDisconnect, and in WriteFile. Level 4 is used for the client connect and disconnect notices in serviceOneClient. The meaning of each number is only implied by the message, so the levels are hard to review and easy to get wrong.

I want named levels so each call site reads on its own. I'll use the names on TraceHelp: ERROR for 1, NORMAL for 2, DETAILED for 3 and EXTREMELY_DETAILED for 4. The mapping has to be exact. The goal is readability, not re-tuning, so each name must carry the same value the literal had. I should confirm those constants exist on TraceHelp with those values, and check whether their type matches the MyTrace parameter so no conversion or overload issue appears. I'm deliberately not reclassifying anything. Some existing choices look odd: "QMailListener.Start FAILED" sits at DETAILED, and the "-debug option specified" message sits at ERROR. Changing those would be a separate behavioural decision. Here I translate literally.

The same replacement has to happen everywhere MyTrace takes a numeric level. That includes the QMail listener and dispatcher, the config loader, and DCAgentApp's startup and command-line parsing. Other files probably have the same pattern too. I need to search the project for any remaining MyTrace calls with integer literals so the codebase doesn't end up half converted. I should also look for direct trace calls that bypass MyTrace, and decide whether they follow suit. Format strings and arguments stay exactly as they are.

On testing, the thing to pin down is that the filtering is unchanged. With the trace verbosity set at each threshold, the same messages should come out as before. In particular, client connect and disconnect notices should appear only at the most detailed setting, and exception messages should appear at the lowest. A small check asserting the numeric values of the TraceHelp constants (1 through 4) would catch any drift in the mapping.